The status-sync behaviour is tested twice: once in the dashboard tests (the server change shows on screen) and again in the start-up tests (the change event fires once and a notification appears). The start-up copy also waits with a fixed sleep, which is slow. The dashboard button-by-button navigation test probably overlaps other tests too. I want each behaviour checked in one place. The dashboard test should cover the screen update, the single event, the notification, and that a sync with no change raises nothing, without a blind sleep. Sign-out tests should be able to trigger a sync the same way.

The dashboard test signs in and checks that "[Status: Unavailable]" shows. It then sets jdoe's WorkStatus to Available on the test server, sets StatusChecker.SyncTime to now, and fires App.t, expecting "[Status: Available]". A separate start-up test repeats the same setup through its own private SyncNow helper. It counts PunchedInSinceChanged, checks for a notification whose text contains NotificationCenterHandler.NotificationTitle, then syncs again and sleeps 1500 ms before asserting the count is still one. So there are two copies of the setup and a fixed wait.

I'll fold the event assertions into the dashboard test and rename it to say the event fires only on a change. I'll subscribe a counter, unsubscribe in finally so it cannot leak into other tests, and move SyncNow here as an internal static helper. The login tests can then call it to give jdoe an Available status before signing out, and check that the next user starts clean. For the second sync, I won't sleep. I'll spin until StatusChecker.SyncTime is later than now, which probably means the sync ran and set the next due time. Only then do I assert the count is still one.

One ordering point needs a look. The first assertion waits only for the screen to show Available and then expects raised to equal 1. That holds only if the event is raised before or together with the label update, so I should confirm this in StatusChecker. The test should pin down three things: exactly one event for one real change, the notification, and no event for a sync with nothing new. I'll also drop EachButtonOpensItsPage, since the page tests probably reach those pages already. That still needs checking, and the StartTests imports it no longer needs should go.